The serialization tests never check that a bean can be serialized with only a chosen subset of its properties. A user needs to register a serializer for a bean class that limits output to named fields, such as "abbr" and "code", and that behaviour should be covered by a test.

The test method that ends with the PropertyNamingStrategy checks already covers the naming strategies: Values translating "countryCode" and ValueOf("SnakeCase"). It does not touch per-class serializer configuration. JSON.ToJSONString(China()) with the default config writes five bean properties in alphabetical order, with abbr, chinese, code, key and number, as other tests show. What I want to pin down is that a SerializeConfig holding a JavaBeanSerializer built for beanClass with an explicit list of names restricts the output to those names. I'll put the assertion at the end of the existing method, since beanClass and China() are already in reach there.

The test should pass a fresh SerializeConfig so no global state leaks into other tests. It should assert the exact string {"abbr":"CN","code":"86"}. That catches extra fields showing up and also catches the values coming out wrong. The output order matches the order of the names I pass and is also alphabetical, so this test cannot tell those two orderings apart.